When a search result page comes back with rows that all have a blank Url, the gallery treats it as the end of the results. It marks the search empty and stops loading more, even if items are already shown and later pages might still have usable rows. Paging should move past such a page and keep going. The search should be reported empty only if nothing has been loaded at all.

Today AppendNextPage drops rows whose Url is blank. If nothing is left, it logs a warning, sends the "无法搜索到相应内容……" notice, sets IsEmpty to true and HasMoreComponentsInGallery to false, then releases _isLoadMorePluginLocker. The page index is left as it is. The comment on _currentPage says it only goes up after a page that yields at least one item. As a result, one page of blank rows in the middle of a result set ends paging for good and wipes the gallery's non-empty state, even though ComponentsInGallery already holds items.

I plan to keep the early return but change what it records. IsEmpty becomes ComponentsInGallery.Count == 0, so a gallery with items is not reported empty. The page index moves forward through SetPageIndex(GetPageIndex() + 1), so the next request does not fetch the same dead page again. HasMoreComponentsInGallery then comes from HasMorePages(), the same check the normal path probably relies on. I also need to update both comments to match. The notice is still sent; I'm leaving that alone for now.

Tests should cover three cases. A page of only blank rows after real items leaves IsEmpty false and the index advanced. A first page of only blank rows sets IsEmpty true. A blank last page turns HasMoreComponentsInGallery false.